Downloaded chart cells are meant to sit in a temporary staging folder until they are installed. The downloader, the installer and the step that sets aside cells that fail to install must all use that same staging folder. Otherwise cells can be missed, or a failed cell lands in the wrong place.

Right now InstallDownloadedCellsAsync takes paths.DownloadFolder from the PathResolver. It skips the enumeration if that folder does not exist. Otherwise it enumerates the top-level cell directories that match a resource-string pattern. When a cell cannot be installed, it builds a relative path from paths.DownloadFolder to the cell folder. It then combines that with paths.FailedFolder and moves the cell there. The view model builds the UpdateDownloader from the same resolver. I am pointing both sides at the temporary download folder. If they disagree, the installer quietly finds nothing to install.

The relative-path base must be exactly the folder that was enumerated. If it is not, GetRelativePath produces a wrong path or one that climbs out of the failed folder. So I change both uses here together. FailedFolder now lives inside the temporary download folder. Because enumeration is TopDirectoryOnly with a pattern, I still need to confirm that a "Failed" directory never matches that pattern and gets treated as a cell.

A test should pin down three things. First, the folder the downloader writes to is the folder the installer reads from. Second, a failing cell ends up under FailedFolder with its own folder name. Third, a missing staging folder means no work is done.